Opening a model whose foreign-key navigation property points at a row that no longer exists currently crashes with an out-of-range index error. This happens with a deleted spare part or vehicle model, for example. Instead, these parent lookups should come back empty (null) so pages and services can handle a missing parent gracefully. This should apply consistently across all models that resolve parents this way.

Each navigation getter, such as SparepartSparepartFK or VehicleModelVehicleModelFK, first returns null when the key is below 1 or has no value. Otherwise it runs a SELECT by EntryID through the DTO *_X helper and takes element [0] of the result. If the referenced row has been deleted, or the key is dangling, the result set is empty and the indexer throws. That exception surfaces wherever the property is touched, including serialization and views. The getters already use null to mean "no parent", so returning null for "parent not found" fits the existing contract better than throwing.

I'll replace the indexer with FirstOrDefault(), which needs System.Linq imported in files that lack it. One side effect remains: with ??-caching, a null result isn't cached, so each access re-queries. I accept that for now. The same pattern appears in many model files written in different styles, so every [0] lookup needs updating, and the unshown files still need checking. A test should cover a model whose FK references a nonexistent EntryID and assert that the property returns null rather than throwing. It should also cover an existing parent still resolving correctly.